The link helper's route table and its handling of http/https links have drifted from what the app offers now. It maps lantero:// hosts such as shoplist, user, promo, web and the tuan pages to page paths, and it turns web links into an in-app web page. The app should resolve only the lantero:// hosts it actually supports (home, debug, shopinfo, badgeinfo, paymsg) plus relative page URIs. Web links should no longer open inside the app, so links cannot land on pages the app does not provide.

Today URLHelper builds a dictionary of lantero:// hosts to .xaml paths. When a link uses the lantero scheme and its host is in the dictionary, it builds a relative Uri from the path plus ProcessQuery(url.Query). A separate branch catches http and https URLs and sends them to the WebPage constant, with the original URL escaped into a url query parameter. Anything else leaves target null and falls to the existing null handling. The table includes many list, user and deal pages, the "web" alias, and three entries under /Page/Tuan/.

I plan to cut the table down to home, debug, shopinfo, badgeinfo and paymsg, and to drop the http/https branch and the WebPage constant, since nothing else in the class would use it. The removed pages and the web page are probably gone or moved elsewhere in this change; that still needs a look, so no route points at a missing .xaml. Keeping the web branch and giving it some other fallback would still need a page to host the content, and a route to a missing page only fails later at navigation instead of here. Web URLs now fall into the same null-target path as unknown hosts. I need to check what that path does, and whether any caller passes http links and expects them to open in the app. I also need to update the class summary so it no longer claims to open web links.

Relative page URIs go through untouched, and the new tests navigate straight to /DPShopListPage.xaml and /DPCheckinListPage.xaml. So those screens stay reachable by path even without a lantero:// alias. Tests should pin down that lantero://shopinfo?id=… still resolves with its query, that a removed host such as shoplist no longer resolves, and what happens to an http link.